In the settings class, the local variable that holds the full path to config.xml is named `directory` in both the constructor and `saveValues`. It actually holds a file path, not a directory. That misleads anyone reading or changing the load/save code. Rename it so it says what it holds, with no change in behaviour.

The constructor and `saveValues` both build a path the same way. Each takes the executing assembly's location, gets its `DirectoryName` through `FileInfo`, and appends "\\config.xml". The result goes into a local called `directory`, which is then passed to `XmlDocument.Load` and, in `saveValues`, to `Save`. The value is a file path, so the name is wrong. Someone could easily try to combine it with another file name, or treat it as a folder when touching this code. I'll rename it to `configFile` in both methods and leave the expression and every call the same.

I could pull the path building into one shared helper, since the same line appears twice. But that goes beyond a naming fix, so I'm keeping this to the rename. The variable is local in each method, so nothing outside these two methods refers to it and nothing else needs to change. Behaviour stays the same. Existing load/save tests, if there are any, should still pass. A new test could only pin down that a round trip of `saveValues` followed by construction still reads and writes the config file next to the assembly.